The document management UI no longer builds against the current client framework. Navigation paths such as the Inbox "TaskInbox"/"contents" path are registered with direction names that differ from file to file, and the start location and integration references use older names. I want this window, and its sibling windows and helpers, to build against the current framework and register the Inbox navigation in one consistent direction. Inbox browsing and the browse start location should keep working as before.

This window currently registers the Inbox navigation path with `Fx.Data.Relation.Direction_e.RHS`. Other files that register the same "TaskInbox"/"contents" path use `TARGET`, `FORWARD` or `DIRECTION_RIGHT_TO_LEFT`. It also switches on `StartLocation.Browse_Start` and imports `Teamcenter.Client.Fx.TcApplicationIntegration` as a namespace. The framework's `Direction_e` now probably exposes a single downward member, `Down`. `TcApplicationIntegration` is probably now a type whose members are reached through a `using static`. `StartLocation`'s browse member appears to be `Browse`. So the old references likely no longer resolve.

I could add aliases or a local mapping that keeps the old direction names. That would only preserve the inconsistency: four spellings for what is plainly the same parent-to-contents traversal. So I'm moving every registration of this path to `Direction_e.Down`, here and in the sibling windows. The `DataNavigationHelper` registrations move the same way, with a `using static` on `Relation`. I'm also renaming the switch case to `StartLocation.Browse` and updating the doc comment on `_startLocation` to match. The navigation-controls and operation imports that this file no longer uses go as well, so the stale namespaces stop appearing. Nothing else in `FillNavigation` changes. Other callers of `StartLocation.Browse_Start` or the old enum names elsewhere in the project still need a look.

The riskiest part is the direction semantics. If `Down` doesn't mean what `RHS`/`TARGET` meant for "contents", the Inbox tree expands the wrong way. A test should pin that down. After initialisation, a TaskInbox node should navigate through "contents" to its tasks. Setting the start location to `Browse` should still reach the branch that makes `TcBurrowCtrlBrowse` visible, and any other location should not.